Watching a video on the level menu can push the unlocked-level count past 10. With 10 levels already unlocked, picking an earlier level such as 9 and watching still adds one. The count should never go above 10, whichever level is selected.

Right now Watchvideo plays the button sound and then checks StaticVariables.levelId < 10. If the selected level is at or below the stored LevelsPrefs count, it raises the count by one. The upper bound is tied to the selected level, not to the stored count. So once 10 are unlocked, any unlocked level below 10 still passes the check, and the count climbs to 11 and beyond. The cap should follow what is stored, so I'll compare PlayerPrefs.GetInt(StaticVariables.LevelsPrefs) against 10 instead. The inner check that the selected level is already unlocked stays as it is. I'll also reword the summary comment to say the limit applies to the stored count.

The existing test only tries Level10 at 10 stored, and that case is already blocked by the old check. I'll add Level9 followed by Watchvideo and assert that the count stays at 10. I'll also rename the test to reflect "up to ten".